The control-binding helpers break or go wrong in a few common cases. Clearing or filling any WebControl that is not a TextBox, ListControl, CheckBox or Label crashes with a NullReferenceException; such controls should simply be left alone. A nullable enum property, such as a `Level?` bound to a drop-down, is not written as its numeric value on load and is not read back as the enum on save. When a value is missing from a list, the old selection silently stays, which shows stale data. Panels with nullable enum fields and mixed controls should load and save cleanly.

ClearControlValue and SetControlValue work through a chain of type checks: TextBox, ListControl, CheckBox, and then a bare else that casts to Label. Any other WebControl makes `as Label` return null, and writing Text through that null throws. I want the last branch to test for Label so other controls are skipped rather than cast. I am not adding a fallback, such as clearing through some shared property, because WebControl has no common value property that would make sense for that. ClearControlValue still sets SelectedIndex to 0 on a list. That throws on an empty list, and the comment should go on saying so.

In SetControlValue, the enum branch checks only `dataType.IsEnum`. For `Nullable<Level>` that is false, so the value falls through to plain text conversion and produces the enum name, while the list items hold "2". When a nullable holds a value, boxing it gives the enum itself, so checking `data.GetType().IsEnum` as well catches this case, and the null check keeps an empty nullable on the null path. On the read side, ChangeType unwraps Nullable to its underlying type. If that type is an enum, I will call ChangeType again with the enum type, so the enum handling there probably takes over instead of the standard conversion, which cannot make an enum from a string. A similar enum-to-text step elsewhere in the project probably wants a look too.

When the ListControl's SelectedValue setter throws, the catch currently does nothing, so the last selection survives and a reload shows data from an earlier record. Calling ClearSelection in the catch fixes that without letting the error escape. A test should give Person a `Level?` property bound to a second drop-down, load `Level.High` and expect "2", then save and get `Level.High` back. It should also include a non-Label control in a cleared panel so that no exception is raised.